In the word-learning model, some local variables have names that say nothing about what they hold, such as `_k` and `k` for word entries and `_str` for the joined word list. Anyone maintaining the learn-session code has to re-read each method to work out what these hold. Give them descriptive names without changing any behaviour, so the code is easier to follow.

The class keeps a list, `datas`, of UserBookLearnWordsVo entries. `updateCommandData` builds one entry from the JsonData and appends it. `getCurrWord` returns the entry at `index` and advances the index, or returns null when `datas.Count` is not greater than `index`. The branch that posts to "Word/add_learn_word" joins every word with a trailing "|", takes `curr_learn_id` from the last entry's id, and clears `datas` before the request goes out. The locals in these three places are `_k`, `k` and `_str`. Those names give no hint of their role, and `_str` reads like a scratch string when it is actually the word payload.

I'm going to rename them only: `_k` becomes `_vo`, `k` becomes `currWord` to match `getCurrWord`, and `_str` becomes `_words`. I'm leaving out anything larger, such as swapping the string concatenation for a join. That would risk changing the trailing-bar format the server probably relies on, and it isn't what was asked. All three names are local to their methods, so nothing else needs to change. The existing comments still hold as written. A test should confirm that the posted `word` value is unchanged, e.g. "a|b|", that `curr_learn_id` is still the last entry's id, and that `getCurrWord` still returns null once the list is exhausted.